The method that queues picture objects for the Word export in TelriTix.FileGenerator builds a cWordArticle but stores it in a local named wt. Elsewhere that short name reads like a word table or word text, not an article. Anyone reading this block, or searching for where article or picture objects get added to m_vtObj, is misled by it. I would like the local to carry a name that matches its type, so the code is easier to follow. The behaviour must stay exactly the same: same fields, same type selection, same rotation handling.

Right now the method exits early if the picture file does not exist. Otherwise it creates a cWordArticle called wt. It sets m_nType to one of three values. A cover gets FormCover. A non-cover gets FormArticle, or FormArticleLastPage when bIsLastPageOnly is set. It then copies the filename, an integer Rect built from rect, orgW, orgH, cover, format, outline, URL link, serial and background flag. It maps rotate codes 0–3 to angle strings "0", "90", "180" and "270", and leaves m_RotateAngle null for any other code. Finally it appends the object to m_vtObj and increments m_nArticleCount. The only problem is the name wt. It does not say "article", so a reader scanning the object-building code has to look up its declaration to see what it is.

I'll rename the local to ca, for cWordArticle, and use it everywhere the old name appears in this block. That covers the declaration, every field assignment, each rotation case and the final Add. I'm keeping it a pure rename rather than also reshaping the code. For example, the nested if that sets FormArticle and then overrides it for last-page objects could collapse into one expression. Mixing that in would make the rename harder to review and could shift behaviour. The Korean comments and the m_strSerail field spelling stay as they are, because the field name belongs to the class and renaming it is a wider change.

The variable is local, so nothing outside this method needs to change. I still need to check that no other local named ca is in scope in this method, or the rename would not compile. A test isn't really needed beyond compilation. If one exists for this path, it should confirm that a cover, a non-cover and a last-page picture each land in m_vtObj with the same type, rect and rotation strings as before. It should also confirm that an unknown rotate code still leaves the angle null.